In the record editor form, looking up a record that returns no rows throws an exception out of `sp()` instead of quietly doing nothing. After a failed lookup the edit button still flips the form into its edit state. The name field can also be edited while updating an existing record, even though updates use the name to find the row to change. Lookups should fail gracefully, and the form should only enter edit mode for a record that exists. The name should be editable only when creating a new record.

Today `sp()` runs the query through `main_db.FillTable`. It returns early on a positive count or a null table, then reads `dt.Rows[0]` without checking whether there are any rows. An empty table therefore throws. `sp` has no try block, so the exception goes up to whichever handler called it. The simplest fix is to treat an empty table the same as a null one and return. I'll update the comment above the count check to say that, and drop the comment about the throw.

In the edit-button handler, `cr()` runs and then the button text, image and `btn_create` labels change to the editing state unconditionally. If `cr()` doesn't leave `client_status` at `FormMode.Exists`, we shouldn't pretend we're editing. I'll return right after `cr()` in that case. Re-checking the status is less intrusive than making `cr()` return a result, and it reads the state the rest of the form already relies on.

The name field `txb_fio` is the row key for updates, but today the end of the create handler sets it enabled in every mode, and turning on `ps` for edit mode doesn't disable it. I'll enable it only when `client_status == FormMode.Create`, and explicitly disable it when edit mode turns on `ps`. Even if `txb_fio` sits inside `ps`, it can be disabled before or after `ps.Enabled = true`, because enabling a parent doesn't reset a child's own `Enabled` value. Tests should check three things. A lookup with zero rows doesn't throw. The edit button keeps its text when the record is missing. `txb_fio` is disabled in edit and existing modes and enabled only in create mode.